The test suite drives the Rx processing window by reflection, looking up its private container panel and the Rx status label's click handler by their string names. The window's odd underscore-laden names (the container panel and the Rx status label handler) are being tidied to plain names. After that, every test that opens a screen inside the window and looks it up in that container breaks at runtime, and no compile error flags it. The tests should find the container and the handler under their new names so the history, status change, DUR and other screen tests keep running.

In this file the tests open ProcessRx, use a menu handler to load a child screen into the window, then reach into the container panel with Field<Panel>(window, "panel___Container") and take the screen out of its Controls, either with OfType<Form>().First() or with a typed Single(). One test also calls Click(window, "lbl__RxStatus_Click") to open the status screen, and then closes whatever single form it put in the container. These helpers find members by name through reflection. When the window's members are renamed, the lookups fail only when the tests run. The compiler catches nothing.

The cause is the rename of the window's container panel to panelContainer and of the status label handler to lblRxStatus_Click. I should still check the form code to confirm those exact names, and confirm that the handler is wired to the label's click event under the new name. Click invokes the method by name, so the method name itself is what matters, not the event subscription. The reason for the old triple and double underscores is unclear to me, and it doesn't matter here. The tests only need to follow whatever the window now calls these members.

I'll keep string names rather than switch to nameof. The fields and handlers are private to the window, so the test assembly can't reference them symbolically. Opening them up with internal access or a test accessor would change production visibility just for tests, and that is a larger, separate decision. Renaming the strings is the smallest change that matches how every other lookup in the suite already works.

The same string appears in several test files: the Rx history and changed-history tests, the verification queue, DUR codes, the profile search helper, the transmit and reversal queues, refill reminder and send drug info. All of them need the same replacement, or one stale file will fail while the rest pass. I'll search the whole test project for "panel___Container" and for any other "lbl__" or similar handler names on ProcessRx, so nothing is left behind. I'll leave alone the behaviour around the lookups: First() versus Single() on the container, the VerifyCredential dialog flow, and the combo values set on the status popup.

What the tests should pin down stays the same. The history search and status change popup must appear in the container. Setting the status twice must behave as expected. The status label must put exactly one form into the container, which the test can then close. The DUR screen must open with an empty Rx box. Those existing assertions are the real check that the rename reached every reference. If a lookup still uses a wrong name, the reflection helper should fail at that line and point straight at the stale string.